The time-subtract dialog sends its build, unit upgrade, siege upgrade, general treatment and unit training speed-up requests using packet IDs from an older ID enum. The names there are inconsistent, such as TIMESUBTRACT_BUILD_REQ with no prefix, while the rest of the client is being moved to the game protocol's GS_-prefixed IDs. These requests should use the same game-protocol packet IDs as the other client senders. The IDs sent for each request type should then agree with the naming the game server protocol uses. Nothing else about the requests should change.

When the player spends currency to shorten a timer, TimeSubtractDlg fills in a request packet with timeSubtractType, timeSubtract and the relevant target fields. It then calls SendPacket.GetInstance().SendObject with an ID from the bare ID.ePACKET_ID enum. There are five branches. Three cover work-type commands: one I take to be building, and the other two are the visible UNIT_LEVELUP and SIEGE_LEVELUP checks. The other two branches cover a unitGroup, which sends general treatment, and a trainingWorker, which sends unit training using the building's IDX. Each branch uses an unprefixed name such as TIMESUBTRACT_UNITTRAINING_REQ. Other client files are moving their SendObject calls onto PROTOCOL.GAME.ID.ePACKET_ID with GS_ names, so this dialog is one of the stragglers that still points at the old enum.

I will qualify each ID fully as PROTOCOL.GAME.ID.ePACKET_ID.GS_TIMESUBTRACT_*_REQ, the same way the other senders are being written. I could add a using directive and keep writing ID.ePACKET_ID, but the bare ID prefix is ambiguous between the old and new namespaces, and that ambiguity is what makes the mix-up easy. Spelling out the full path matches the neighbouring changes and makes the source of each ID obvious. I'm not going to touch the packet bodies, the branch conditions, or the choice of building IDX for training. The comment about process_object storing the building for training rows still holds.

Before I rely on the new names, I need to check a few things in the enum. First, PROTOCOL.GAME.ID.ePACKET_ID must actually define all five GS_TIMESUBTRACT_* members. Second, their numeric values should match what the server expects for these packet types. If the old and new enums give different numbers for the same logical packet, this is a behaviour change and not just a rename, so I should compare them. Third, the server-side handlers should probably be keyed on the same GS_ values. Other senders are also being renamed in this pass, so the old enum may eventually be dropped. Any remaining references elsewhere will need the same treatment, and those still need a search.

For testing, I want each of the five dialog paths to send a request tagged with the matching GS_TIMESUBTRACT_*_REQ value and carry the same payload fields as before. The training path is the easiest one to get wrong, so a test should confirm that it still sends building.IDX as buildID. A round-trip check against a server or stub would confirm that each speed-up is accepted and that the timers actually shrink.